Prepending an item or a whole sub-map under a parent fails when that item is already the parent's first child. For example, prepending "X" under "A" when "X" already comes first under "A" fails. Re-prepending should simply move the item back into first place, so callers can reorder maps freely without special-casing this.

Both prepend paths take `refParent.FirstChild` (or `refItem.FirstChild`) as the insertion anchor first. Only after that do they remove the existing copy of the incoming content, via `Remove(child)` for a whole map or `Remove(ElementOf(child))` for a single item. When the item being re-added is already the first child, that removal detaches the very node I am about to use as the anchor. `InsertBefore` is then handed a reference node that is no longer a child of the parent, which probably throws, or at best places things wrongly. The fix is to read `FirstChild` after the removal, so the anchor always reflects the parent's current children. When the parent becomes empty, `FirstChild` is null and `InsertBefore` with a null anchor simply appends, which is what I want.

A test should build a map with a sub-map already placed as A's first child. It should then prepend a clone of that sub-map under A, prepend the bare item "X" under A again, and check that nothing fails. It should also check that a later `Append` of the sub-map moves "X" and "X1" to the end.